When an article is created from a document profile together with a template, text given for the profile's master content part (for example "Main Body") is lost. The article ends up with the template's own text instead. A caller who supplies the main body as a content part, and not through the separate main-body field, should get that text as the article content. The template text should be used only when no main body is given either way.

In the creation flow, after the template is checked, the service settles the main body first. It takes request.MainBody, and if a template is present and that value is null, it resolves the template's Content with request.Variables and adds any unresolved variables to unfilledVariables. Only after that does MapContentParts match the caller's ContentParts against the profile's stored parts. So a body given as a content part that maps to the master content part cannot count as "supplied" when the template fallback is decided. The caller's text is then probably overwritten or ignored, and the template text wins.

My fix is to move the main-body step below MapContentParts and to treat the master part's mapped value as a second source: request.MainBody, then the mapped master part, then the resolved template. I'd rather reorder than pre-scan ContentParts for the master part by name. MapContentParts already knows which stored part is the master content part, so checking it twice would repeat that matching and could drift from it. I still need to check how MapContentParts exposes the master part's text, probably through something like an out variable. I also need to see whether it sets Content itself in a way the later assignment would clash with. An explicit MainBody should still beat the content part. A supplied body, from either source, stays unscanned for unfilled variables, as the comment says. Mapping errors will then return before any template resolution.

A test should build a profile, a template with its own text, and a single master content part "Main Body". It should pass "My text" through ContentParts with a TemplateSlug, then assert that the article handed to CreateArticleFromProfile has Content "My text".